When a document containing a timeline is saved to a file and opened again, its thumbtacks do not come back as they were saved. Reopening should restore every thumbtack exactly, including its timestamp, so that a saved document round-trips unchanged.

Today `thumbtack.apri` decrypts the stored string with `tmpcif.AES_Decrypt` using an empty key. It then slices fixed fields out of the result: `id`, `data`, the lengths `l1` and `l2`, `label2`, and `label1`. Two things break the round trip. First, the empty key probably does not match the key that `salva` passes when it encrypts, so the text after decryption is not what was written. Second, even with correct text, `exUnix` is never set on load, although `label2` holds that value. A reopened thumbtack therefore keeps only its default `exUnix`, and saving it again gives different output. I will pass the same key that `salva` uses, and assign `exUnix` from `label2` right after it is read. That keeps parsing in one place rather than adding a second read of the same field.

`exUnix` is probably numeric while `label2` is a string, so the assignment relies on implicit conversion. I still need to check how an empty or negative value behaves. The timeline in the new round-trip test will use years before 2000, so its timestamps will be negative. The test should save a document with thumbtacks like these, reopen it, and require each widget's `salva` output to match the original.